When the same PDF printer instance builds a QR image successfully and a later attempt fails, the QR builders return the previous document's code instead of nothing. A stale error message can also linger. A failed QR must yield no image, so the wrong code is never embedded.

CodigoQR is instance state. ConstruirQRjpeg and ConstruirQRbmp fill it only when the image is generated. In the failure branch they simply return it, so after a successful call for one UUID, a failed call for another UUID hands back the earlier bytes. The large print method has the same problem. Its failure branch sets Error but leaves CodigoQR alone. It never clears Error on entry either, so a message from an earlier run survives a later success.

I'll clear CodigoQR in each failure branch and reset Error to "" at the start of the print method. I could instead make the builders return a local value, but callers probably read CodigoQR directly, so the field itself has to be correct. The test should reuse one instance: succeed into a real folder, then fail into a missing subfolder. It should expect non-null and then null, for both the jpeg and bmp builders.